The knife-orbit logic in SakuyaKnife is hard to follow because several locals and one parameter have cryptic or misleading names. There is `dirioo` for the direction toward the target, `_orbitSpeed` for a local that looks like a field, and `rt` for the spawn turn angle in `ResetAll`. Please give these clear, conventional names so the update loop and the reset routine read on their own. Behaviour must stay exactly the same. This is a readability cleanup to make future tuning of the orbit less error-prone.

In the orbit branch of the update, `dirioo` holds the normalized vector from the knife to `target`. That vector is used three times: to build the perpendicular `tangentDirection`, and inside the radial adjustment, where it passes through `InverseTransformDirection` when the distance exceeds `_currentTargetRadius`. The interpolated speed local is named `_orbitSpeed`. Its leading underscore matches the style of real fields like `_currentTargetRadius`, so a reader can take it for state that persists between frames. In fact it is recomputed each frame from `baseOrbitSpeed` and `maxOrbitSpeed`. The `rt` parameter of `ResetAll` is the extra Z rotation applied after `transform.up = dir`, but its name says none of that.

I'll rename the locals to `toTarget` and `orbitSpeed`, and the parameter to `turnAngle`. The only job is to update every use. For `toTarget` that means the tangent construction and the `InverseTransformDirection` call. For `orbitSpeed` it means the `RotateTowards` step. For `turnAngle` it means the `transform.Rotate(0, 0, ...)` call. I considered turning `dirioo` into a field or folding the speed into `_currentTargetRadius`-style state, but neither is warranted. Both values are per-frame derivations, so they stay as locals. I also have to make sure `orbitSpeed` doesn't shadow or collide with an existing member of that name; that still needs a look in the rest of the class.

Renaming a method parameter doesn't break positional callers. Any caller using a named argument like `rt:` would break, though, so I'll search the project for that. No logic, constants or ordering change, so the orbit motion, the speeds and the spawn rotation stay identical. A test, if one exists, only needs to confirm that the project compiles and that a knife reset with a given direction and angle ends up with the same rotation as before.